The launcher cannot be used under mono on Linux, where the test suite runs it. Every path inside the game folder is rejected as "outside the game folder", and files that are read or written end up with backslashes in their names. Separately, the fallback from a "Briberio_Data/..." path to the matching "PinguArena_Data/..." path produces a doubled slash. Both should work on Windows and Linux alike.

Today `Full` turns every '/' in `rel` into a backslash and builds `root` by trimming trailing slashes from the full path of `Dir` and then appending a backslash. On Windows that works. On Linux a backslash is an ordinary filename character, so "a/b" becomes a single file named "a\b". The root also ends in "game\", which never prefixes a real path such as "…/game/x". As a result every call throws the outside-the-folder IOException. The fix is to use `Path.DirectorySeparatorChar` for both the replacement and the appended root separator. Hardcoding '/' is not an option, because on Windows `GetFullPath` returns backslashes and the prefix test would fail there. The `TrimEnd('\\', '/')` call stays as it is. The uninstall loop in another file has the same backslash replacement and needs the same fix.

`AltOf` cuts the prefix with `Substring(13)`, but "Briberio_Data/" is 14 characters long. The leftover slash turns "Briberio_Data/a.bin" into "PinguArena_Data//a.bin", so it should be 14, and the comment needs the same correction. Tests should check three things. `Full` accepts nested paths on Linux, and rejects both ".." escapes and a sibling folder such as "Game2" next to "Game". `AltOf` maps "Briberio_Data/a.bin" to exactly "PinguArena_Data/a.bin" and maps "Briberio.exe" to "PinguArena.exe".